Tidy up the section parsing code and the XML-from-string parser so they read more clearly, without changing behaviour. Several error paths build a message into a throwaway local only to return it on the next line. In one place a section created while parsing XML is held in a variable whose Italian name means "entry" rather than "section", which misleads readers. A header-rewrite step also goes through a pointless temporary string. The cleanup should leave every error message, return value and parsing result exactly as it is today, so callers and any tests see no difference.

In the character-by-character section parser, each failure branch (expected "=", expected a string, expected a number, expected ";", expected a letter) concatenates an error string into a local `r` and then returns `r` straight away. The temporary does nothing: the value is built and returned unchanged. Returning the concatenation directly keeps the same text, including the position from `i.ToString()`, the offending character in brackets and the trailing newline. These are the only returns that change, so normal-path behaviour and the final `return informe` stay the same. In `parseXMLFromString`, the `<?...?>` handling builds `s` from `xml.Substring(0, i)`, the `<quaradexVMCSettings>` literal and `xml.Substring(j)`, then assigns it back to `xml`. Assigning that expression to `xml` directly gives the same result. The right-hand side is evaluated in full before the assignment, so there is no ordering issue with reading `xml` while overwriting it.

The XML reader path calls `addSubsection(name1, szcount)` and stores the result as `nuovaVoce`, but it is a `Section`, so I'm renaming it `nuovaSezione` to match what it holds. It is a local variable used only on the next line, where `parseXML(xmlReader)` is appended to `rapporto`, so nothing outside the block refers to it. I'm not folding those two lines into one expression, because the named local helps readability.

Nothing here changes control flow, so I expect no other code to need updating. The other files in this change still need their own look. A test should pin down that malformed section text produces exactly the existing error messages, for example a missing "=" reporting the found character and offset. It should also check that input starting with a `<?...?>` prolog still gets its first tag replaced by `<quaradexVMCSettings>`, and that the "no valid tag found after <?...?>" message is still returned when no `<` follows.